The code that finds the current process's main window handle uses cryptic single-letter locals: `o` for the value read from the `processWnd` cache, and `u` for the process id filled in by `GetWindowThreadProcessId` in the enumeration callback. Readers have to trace each use to work out what these hold, and that makes a delicate piece of Win32 interop harder to review. I want these locals to have descriptive names so the lookup and the callback read clearly. Behaviour must stay exactly as it is now.

The lookup gets the current process id, reads `processWnd[uiPid]` into an object `o`, and returns the cached handle if it is non-zero and `WinApi.IsWindow` accepts it. Otherwise it enumerates top-level windows. After enumeration, if `ifEnumFinished` is false and `Marshal.GetLastWin32Error()` returns 0, it reads the cache into `o` again. In the callback, a window with no parent has its owning process id written into `u` by `GetWindowThreadProcessId`. That id is compared with `lParam`, and on a match the handle is stored under `processWnd[u]`, `SetLastError(0)` is called, and the callback returns false. The names `o` and `u` say nothing about what they hold, and in the callback `u` does double duty as the comparison value and the cache key.

I'll rename `o` to `cachedWnd`, since it is always the raw value read from the cache before it is cast to IntPtr. I'll rename `u` to `windowPid`, since it is the process id of the window being examined, which sets it apart from `uiPid` and `lParam`. One could reuse `ptrWnd` and drop `o` entirely. That would change the null check into something else, though, because `o` can be null while IntPtr cannot. Keeping a separate object-typed local keeps the null test intact.

This is purely a rename inside method bodies. The signatures, the `ref` argument to `GetWindowThreadProcessId`, the `SetLastError(0)`/return-false protocol and the cache keys all stay the same. Nothing outside these methods refers to the locals, so nothing else has to change. A test should pin down that a second call returns the cached handle while it is still valid. It should also check that a stale cached handle makes the search run again, and that the function returns zero when the process has no top-level window.